The satellite/track view has three problems. Its periodic refresh does not run on its own once the view is set up. After the track history fills, the reference point in the first slot gets overwritten by readings. The view settings (latitude, longitude, radius, number of points and reference mode) can be loaded from the registry but never written back, so changes are lost between sessions.

The setup routine creates the bitmap for picSats and draws once, but nothing there starts timer1. So the periodic update probably never fires unless something else starts it, which needs a check. Starting the timer at the end of that setup makes the view refresh periodically once it is drawn. The track buffer keeps the reference point at index 0 and grows until DataArray.Count exceeds points. From then on the shift loop starts at t = 0, which copies index 1 into index 0 and loses the reference on the first trimming tick. Starting the loop at 1 shifts only the readings and leaves index 0 alone. I'm updating the comment to match. The existing behaviour where no new reading is added while the buffer is full stays as it is; a test should check that index 0 still holds the reference after several ticks past the limit, and that the count does not grow.

For persistence, the load method reads values such as "Mode" from a view key. I'm adding a save method that writes Latitude, Longitude, Radius (from scale), Points and Mode as strings under CurrentUser, Software\NaviViewerSf\View, and then closes the key. I still need to confirm that the load path reads from the same key and parses these string forms the same way. The load method keeps its own Close call. I also still need to check where saving should be triggered, such as on form close or after settings change.